The "deck" command shows the wrong thing. The main-deck card list is drawn in both the main-deck area and the extra-deck area, so extra-deck cards never appear and main-deck cards show up twice. The printed screen view also has no extra-deck listing. The deck view should show the main and extra decks separately, as the deck file defines them, so players can see what they own.

Today the "deck" case calls `scene.DC.DisplayDeck(scene.DC.ListDeckIDs())`, and `DisplayDeck` loops over that one list twice: once into the main display and once into "ExtraDeckDisplay". I am changing `DisplayDeck` to take a separate extra list, so this caller has to supply both lists. `ListDeckIDs` returns one flat list with no section boundaries, so I can't derive the two lists from it. Instead I read the raw deck text with `readDeck`, split it on "#extra" to get the main part, and cut the extra part at "!side" so side-deck cards stay out. A small helper turns a section into ids. It splits on newlines, trims each line, which also handles "\r" endings in files saved on Windows, and drops blank lines and "#" header lines such as "#main". That keeps "#created by …" comments out of the lists.

In `Show`, I add an "Extra deck" listing next to "Deck", built the same way from card name and picture. This needs `Scene` to keep a reference to `ExtraDeckDisplay` rather than discarding the object it creates. A test should call `DisplayDeck` with distinct main and extra lists. It should then check that the extra display holds only the extra card and the main display only the main cards.